When several nodes or edges are selected and their bearings differ, the Dx and Dz checkboxes show the mixed state. Confirming the dialog without touching such a box currently removes that bearing from every selected object. The result is silent data loss across a multi-selection. A mixed checkbox should leave each object's existing value alone. Two related problems sit beside this. Choosing a spring should also clear checkboxes that are mixed, not only checked ones. The "spring and bearing can't be combined" guard on clicking a checkbox should look at the spring combo of the current mode (node or edge), not always the edge combo.

Right now btnAddBearing_Click writes `chkDx.IsChecked == true` and `chkDz.IsChecked == true` straight into CurrentLager.Dx and Dz for every selected NodeModel, or for every selected EdgeModel, depending on radioNodes. A null IsChecked compares unequal to true, so a mixed box is written as false. The comment above the method even describes this: confirming without touching a mixed box strips the bearing from the whole selection. That is the behaviour I want to stop. The mixed state exists to say "these objects disagree". Applying it should not flatten them all to false.

The fix is to treat null as "no change". In both loops I only assign Dx when chkDx.IsChecked is not null, and the same for Dz. When the box is true or false the assignment stays exactly as it is. I keep the spring assignment unconditional. The comment says the chosen spring is always written, and the empty entry replaces any existing spring. That rule is not part of this complaint, so I leave it. I also rewrite the comment so it no longer describes the old removal behaviour.

In the shared combo handler comboEdgeSpring_SelectionChanged, the guard fires only when a spring is picked (index not 0) and one of the boxes is strictly true. With my change, a mixed box now means "keep whatever bearing each object has". So a mixed box combined with a spring could still end in objects that have both a spring and a bearing, which the notice says cannot happen. The condition therefore has to trigger on anything not false, meaning true or null. After the notice the handler sets chkDx to false, and with that the selection gets an explicit false instead of a silent keep. I update that comment as well.

chkDw_PreviewMouseDown replaces the native toggle. A checked box becomes unchecked. Otherwise it checks the spring combo before checking the box. It always reads comboEdgeSpring, even in node mode, so in node mode a node spring would not block a bearing, and a stale edge selection could block one wrongly. I make it pick comboNodeSpring or comboEdgeSpring based on radioNodes.IsChecked. That matches how btnAddBearing_Click already branches on the same radio. I prefer this to reading the sender-like pattern from the combo handler, because here the sender is the checkbox, not a combo.

Edge cases. A selection that holds both node and edge types is handled per loop, just as before. When IsChecked is null and the user never touches the box, only the spring changes. Pre-existing mixed state plus a spring chosen through the combo is now cleared to false. I still need to look at where the mixed state is set when the dialog opens, to make sure null is only assigned when values truly differ. If a uniform selection showed null, it would now be left untouched rather than cleared.

Tests should pin down the following. With two nodes having Dx true and false and chkDx left mixed, applying keeps both values while Dz is applied from its box. A definite true or false is still written to all objects. Selecting a non-zero spring while a box is mixed shows the notice and sets both boxes false. In node mode with a node spring set, clicking an unchecked box leaves it unchecked and shows the hint, whatever the edge combo holds.